When the transfer plugin copies saved log filters from the list into the m_pluginLogsSavedFilters array, it creates a fresh TransferPluginLogsSavedFilters for each slot and then immediately overwrites it. This allocation is pointless. The copy should assign each saved filter directly, with behavior left unchanged.

In two places the code walks lstPluginLogsSavedFilters with a foreach and an index i. For each element it first stores a newly constructed TransferPluginLogsSavedFilters in m_pluginLogsSavedFilters[i], then on the next statement stores the list element in that same slot. The first object is never read, so it is just a wasted allocation. If the type's constructor has side effects, it might also be doing hidden work. That still needs a look, but the object itself is discarded immediately either way. The fix is to drop the throwaway construction and keep only the direct assignment in both loops.

Array sizing and the index handling stay exactly as they are. The array still holds references to the list's objects, not copies. That was already true, because the last assignment always won.

A test should show that after loading, each array slot is the same instance as the corresponding list element, and that the count matches.